The Galrotec dashboard needs to show the site's GPS latitude and longitude next to the site's other settings. Today the two coordinate descriptions (ids 31 and 32) are created inside the equipment proxy and then dropped, so a page holding the proxy cannot get at them. It would have to look them up some other way or rebuild their formatting. The proxy should expose both coordinate descriptions so the dashboard can show them directly.

At present the proxy builds the latitude and longitude descriptions with a bare `new ElementDescription(BindedEqu, 31, ...)` and `new ElementDescription(BindedEqu, 32, ...)` and keeps no reference to either. Each one carries a getter delegate that formats `TheDescriptionUser.TheGpsPosition.Latitude`/`Longitude` with `CompasStaticVars.TheNumberFormat`, plus a setter delegate, a description text and the `LicOptions.Asset` option. The constructor probably registers each element with `BindedEqu`, which is why discarding the result has worked until now. The dashboard needs the same formatted values and the same edit path.

I'll add two public fields, `CoordinateLatitude` and `CoordinateLongitude`, next to `TheDescriptionUser`, and assign the existing constructor calls to them. I prefer this over having the dashboard read `TheDescriptionUser.TheGpsPosition` itself, because that would duplicate the number formatting and skip the element's setter and licence option. I also prefer it over searching the equipment's elements by id, which would tie the dashboard to the magic numbers 31 and 32. Public fields match the style of the existing `TheDescriptionUser` and `RemoteMonitoringAvailable` members. The fields stay null until this initialisation block runs, so callers should handle null. Construction arguments are unchanged, so nothing should be registered twice. A test should check that after initialisation both fields are non-null, refer to ids 31 and 32, and return the same formatted strings as before.